Three of the diagnostic tools in the service menu do not do their job today. The C# console (object browser) freezes the application when it opens on the main window, because it tries to read that window's entire object graph at once. The DT field-changed logger records changes, but its log lines never appear as a readable log. Turning off the permission check leaves the signed-in user without the rights they lack, so tools stay hidden. All three should work as they claim, and tests should keep them working, because these tools are what support staff rely on during diagnosis.

Three separate faults have separate causes. Each tool exists and can be opened from the menu, but what it promises does not happen. Permission checks go through two HasPermission overloads. Today they consult only the cached user rights: the permission list, or the employee bit mask. So the context's SkipPermissions switch, which the turn-on/off command flips, changes nothing that a command's status reads. I will have both overloads return true while LogicalContext.CTX.SkipPermissions is set, before they look at the rights at all. That way every command whose visibility rests on a right reacts at once, with no change to each command separately.

The logger's output property is marked with AllarenUILogsAttribute. That attribute is a plain Attribute that carries only ShowLineNumbers, so the view builder has no editor to place for it. I will make it a UIEditorAttribute whose control is a new LogsControl, created with the attribute's ShowLineNumbers. The control is a read-only, multiline, monospace TextBox. It subscribes to INotifyCollectionChanged on its value and appends the new lines when an add lands at the end of the list; for any other change it redraws everything. It numbers lines from 1 when asked and keeps the last line in sight. Triggers fire on whatever thread changes the record, so the handler marshals onto the control's thread with BeginInvoke. Disposing the control sets Value to null so the subscription is dropped. It docks to fill, so it shares the leftover height with the view's lists.

For the console, the cause is probably that the browser walks every member of the root object's graph up front. The main window's graph is large and cyclic enough to hold the UI thread for good. The fix I want is to read a node's own members only when that node expands. Opening then costs one level.

The tests go into the existing app-level test class and need usings for the settings tools commands, DB tables, DT types and the diagnostics UI. The console test opens the object browser with a bound of 20 on the open. It finds the TreeView, expands the "CommandProvider" node and expects an "m_commands" child. That pins both the quick open and the on-demand reading.

The logger test inserts a client in tb_klient with k_miejscowosc 'Przed' and opens the logger. It reaches the grid's list through its DataSourceAdapter and adds a trigger. The trigger is the private nested DTFieldChangedLoggerSettingsItem, created by reflection with FieldName set to k_miejscowosc. The test then clicks the RefreshTriggers toolbar item and sets AdresMiejscowosc to 'Po' through DTManager. It waits for the "# New Value: 'Po'" line. After that it asserts that the first line matches the numbered "1: Trigger: …, ID: <client>, Field Name: 'k_miejscowosc'" form, and that the second line is "# Old Value: 'Przed'". The finally block removes the trigger, refreshes, and closes the window, so later tests do not inherit a live trigger.

The permission test creates a user "marta" who lacks the additional-services right and signs in as her. It asserts that the API tester command is hidden, then visible after one toggle, then hidden after a second. Cleanup matters here. If an assertion fails midway, SkipPermissions may still be on, so the finally block toggles it back only when it is set, then signs in as admin again.